On W-BUS 3.1 heaters, the WTT Telestart job does not finish its setup. After it creates its device sub-job, it fails before it can send the customer ident number, the device ident number and the device date, or read the system level. Telestart should work on those heaters.

Right now, after CreateSubWBUSJob, the Telestart job casts SubWBusJob to DeviceWBus35 and calls SendCostumerIdentnumber, SendDeviceIdentNumber and SendDeviceDate(false) on it. On a 3.1 heater the sub-job is a DeviceWBus31. The cast throws, so the job never logs the device number and never reaches ReadSystemLevel. Those three methods are probably declared on DeviceWBus31, and DeviceWBus35 probably derives from it. That needs checking. If it holds, casting to DeviceWBus31 works for 3.1 and for later device jobs, and it is better than adding version checks at each call. I have to confirm that every device job the factory can create for Telestart derives from DeviceWBus31.

In the job factory, the WTT_Telestart case builds the job without an ID. It should set ID = id, as the other entries do, so that lookups stay consistent. The test should check that repeated Job calls return the same instance. It should set the heater version to 3.1 and check that Execute reads system level 2 and that SubWBusJob is a DeviceWBus31. It should restore version 4.0 in a finally block, then check that writing the system level still works.